The data-source constructors (DataSource, ContactSource, CalendarSource) take a WatcherType parameter called storeName. The name suggests a store name string, not the kind of watcher, so readers and callers are misled. The doc comment on DataSource also documents storeName. I want the parameter named for what it is, consistently across all three sources, with no change in behaviour.

Each constructor receives a WatcherType under the name storeName. It assigns that value to watchType and passes it on as the last argument to new Watcher(...). Nothing else in the constructor uses it. The name comes across as a metadata store's name, which is all the more confusing because groupName sits right next to it and actually determines the metadata folder. The type is already correct, so the only problem is the name. I am renaming the parameter to watcherType rather than, say, watchType, because watchType is the field it gets stored in. Giving the parameter the same name would force this. qualification everywhere, and CalendarSource assigns watchType without this., so a shadowing parameter would silently turn that assignment into a self-assignment.

I also update the DataSource XML param tag so the documentation matches. Callers that pass the argument by position are unaffected. Any caller using a named argument storeName: would stop compiling, so that is worth a search. Behaviour is identical, and a test only needs to check that the constructed source's watchType and its Watcher still receive the value that was passed in.